Clicking a day in the days-off calendar cycles it through ordinary, free day and holiday. Making a free day ordinary again therefore takes two clicks, and the middle click silently turns it into a holiday. A click should simply toggle the day: an ordinary day becomes free, and a free day or holiday becomes ordinary again. Working hours should follow, so a second click restores the month's original total.

Right now CalendarControl.ChangeDay computes the next state as (State + 1) % 3, so one click sends an ordinary day to the next kind and a second click sends it on to the third. The working-hours balance only adds 8 when the next state is Normal and subtracts 8 when the current state is Normal. So the hours drop on the first click and do not come back until a third click returns the day to Normal. The fix is in how the next state is chosen: Normal goes to Saturday, and anything else goes to Normal. A day that is already a holiday also becomes ordinary in one click, and the hours arithmetic can stay as it is because it already keys on Normal. The class summary and the ChangeDay comment describe the cycle, so both need rewording.

The test should build a ScheduleSettingsPanel for January 2027 and pull the private _Calendar field by reflection. It should check the 168 starting hours. Then it calls ChangeDay(4) on a Monday twice, expecting 160 and then 168 again. The panel probably asks for confirmation in a modal box during Changing, so a Timer in the test answers any open modal form with Yes.